The handlers that move a selected category up or down in the category list cast each element they take from the current variable's category collection to Category. The cast clutters the reordering code. I want it read without the cast, with no change in behaviour.

Both reorder branches take the selected index from CatList, read the element at that index from CurVariable.cur_categories, cast it to Category, remove it, insert it one slot up or down, and reselect it. The up branch runs only for indices above zero (index 0 has nowhere to go). The down branch checks that the index is non-negative and below Count - 1. The cast only makes sense if the collection returns an untyped object. I need to check that cur_categories is declared as a generic list of Category. If so, the indexer already yields a Category and the cast does nothing. If it were still an ArrayList or similar, dropping the cast would not compile, so that declaration decides whether this edit is valid.

I drop the cast in both places rather than switching to var. Naming the type explicitly keeps the intent readable. The bounds checks, the RemoveAt and Insert order, and the reselection stay as they are. A test should move a middle item up and down, then confirm the order and the selected index. It should also confirm that the first item cannot move up and the last cannot move down.